When the service control panel tool opens and the service is installed, the "auto launch service" checkbox always comes up checked. Any manual start type the user chose is silently lost, because the startup code overwrites it with automatic. On opening, the checkbox should show the start type that was actually stored before the tool touched it, so the user's setting survives.

In the form's startup code, the service status is checked first and ChangeUIStatus is called with it. After SyncWdFromRegistry, autoLaunchServiceCheckBox.Checked is set from the service key's "Start" value. A missing value reads as 3, and 2 means checked. The existing comment says the checkbox is set after ChangeUIStatus runs. So by the time the checkbox reads the registry, the value is already 2 whenever the service is installed, and the checkbox shows checked. Setting Checked probably fires a handler that writes the value back, which makes the overwrite permanent.

The fix is to read Start into a local startType at the top, before the status check, and later set the checkbox from startType == 2. I am not changing ChangeUIStatus, because other paths probably rely on it writing Start = 2 when the state changes. The default of 3 for a missing value stays as it is, and so does the write-back of the checkbox value. A test should store Start = 3, open the form with the service installed, and expect the checkbox unchecked with Start still 3 afterwards.